The Model Setup page of an opened model does not lay out its fields properly when the application runs under Mono. The model name box, the description memo and the treatment trigger radio group do not appear one below the other beside their labels. They probably pile up at the same spot, so the user cannot read or edit them. The page should show the three fields stacked in order, each at the full width beside its label, and tab through them in order. It should match the Template Setup page, which must also show and keep what is typed.

The designer code for the model setting page sets very little on its editors. It adds textEdit_Name, memoEdit_Description and radioGroup_TriggerOption to layoutControl1, binds the name and description to bindingSource_Data, and points three layout items at them with the texts "Model Name :", "Description :" and "Treatment Trigger :". No editor, layout item or root group gets a Location, Size or TabIndex. The label width is also left unset. Only layoutControl1 itself has a size, 700 by 400.

That design relies on the layout control computing every position itself when it loads. Where that computation does not happen, or runs only partly, as probably happens under Mono, each editor keeps its default location and size. So the three fields overlap near the top left instead of standing in a column. The tab order is also left to chance. The layout items have no stored geometry to fall back on either.

I could try to force a layout pass at runtime, for example after InitializeComponent. That depends on the same machinery that is already unreliable here, and it would be one more special case in the page's constructor. Instead I write the geometry the designer would normally serialise. Each layout item and its control get explicit coordinates, and they agree with each other, so it makes no difference whether the layout engine recomputes them.

The numbers have to fit together. The root group and layoutControl1 both measure 700 by 400. The three items are 680 wide and stack at y 0, 26 and 126, with heights 26, 100 and 33. Each item's TextSize is 118 by 16, which puts every editor at x 134 with a width of 554. The editors sit at y 12, 38 and 138, which is the item top plus a 12-pixel margin. Their heights are 22, 96 and 29, two pixels inside each item on every side. layoutControl1 gets TabIndex 0, and the editors get 4, 5 and 6, so tabbing follows the visual order. If the layout control does run normally under .NET, it should arrive at much the same figures, so nothing should shift there.

Other pages have related problems. The Template Setup page's text boxes never bind under Mono, because their inherited binding context is taken by the simulation grid beside them. That page needs its own BindingContext, as a container control gets under .NET. The treatment rule page's data searcher binding needs a null DataSourceNullValue. Both are separate fixes that belong in the same effort. I should also check whether the model page's name box binds under Mono once its layout is right, since it shares the same binding source pattern.

The startup test should open the demo's first template and check that the name, description, category and unit boxes show the template's values. Typing a name and writing the binding should land in ShortDescription. Then it opens the first model on Model Setup. There it should check that the name box, the memo and the radio group stand one below the other without overlapping. It should also check that a typed name reaches the model, so the fix is tested on both position and binding.